When a task in an AsyncJob is cancelled before its turn to run, the job never finishes. Its wait handle is never signalled and its state never becomes Canceled. Callers waiting on the job hang. A job whose task was cancelled early should end as Canceled, like any other cancellation.

Today, when Perform finds the task already in TaskState.Canceled, it just returns. The comment says a task cancelled before its turn is not run, and that part is right. But the job is never told that the task ended. Cancel, going by the intent, did not notify the job either. So the job keeps waiting for a task that will never report back. I'll keep the state check inside the lock and record the result in a local flag. Then, outside the lock, I'll call job.OnTaskCompleted(this) when job is not null. Calling it outside the lock keeps the job's callback from running while the task is locked. I'm choosing this over having Cancel notify the job, because Cancel can race with a task that is starting; Perform already owns the turn.

The Scheduled check and its InvalidOperationException stay, for tasks that are not cancelled. The sync and async paths stay the same. OnTaskCompleted probably has to read the task's Canceled state and move the job to Canceled; I still need to check that. The test should use two tasks where b depends on a, cancel b, and start the job. It should assert that the wait handle signals in time, that job.State is Canceled, and that only "a" ran.